The quiz classes call overloaded `Stopwatch` members whose names don't match what they do. `Model(int)` sets a target count, `Model(item)` sets the current question, `Owner()` reads it back, `Limit()` reads the attempt counter and `StepCount` writes it. Reading and maintaining this is error-prone. The calls should say what they do, with behaviour unchanged.

Right now, `MultiplicationTableQuiz`'s constructor calls `Model(20)` to fix the target count. Task generation stores the drawn task with another `Model(...)` overload and then reads it back through `base.Owner()` to add its text to the recent list. `SetRotation` reads the counter with `Limit()` and bumps it by one with `StepCount`. Overload resolution alone separates "set target count" from "set current model". The getter and setter pairs don't even share a name. I am moving these calls to the clearer `Stopwatch` members `SetTargetCount`, `SetModel`/`Model()` and `Attempts()`/`SetAttempts`. This is a pure rename. Wrapping the old calls in comments would leave the ambiguity in place.

The same pattern repeats in many quiz classes, and all of them must move together or the build breaks. One tricky spot: `Question.Model(Question.ShortLimit)` and `Model(q+1)` after `base.Value()` are different overloads that stay as they are. Any test should confirm that the recent-task list still receives the text of the task just set, and that each answer still increments the attempt count exactly once.